The project-file filter for the open-project dialog in the Shotcrete analysis view model still comes from the shared Utilities product terminology. The product's names should come from the Shotcrete library, so the dialog shows the filter that the application set for its own project files.

Right now InitialiseCommands reads Utilities.ProductTerminologies.ProjectFilterText. It passes that value to CreateFileDialogConfig, and the resulting dialog backs the open-project service. The Shotcrete library now has its own static ProductTerminologies with CompanyLongName, CompanyShortName, SoftwareName and ProjectFilterText. The application sets these once at start-up. If this view model keeps reading the Utilities copy, the filter it gets depends on that class being filled in too. It could come back empty or describe the wrong files.

The fix is to point the lookup at Shotcrete.ProductTerminologies.ProjectFilterText. The rest of the command wiring stays the same. I write the name fully qualified so it can't resolve to the Utilities type if both namespaces are imported. Other places that read the company or software names should probably switch the same way, and start-up needs checking that it sets the Shotcrete properties before this view model is built. The setter is public and has no default, so if nothing sets it the filter is null. A test should set ProjectFilterText and check that the dialog config carries that exact filter.